The chasing enemy does not line up with the map grid. The walkable cells are probed and marked at their centres, but the enemy and target positions are turned into cells by rounding pixel/48. So the enemy aims half a cell off, at a cell corner. Its centre can drift into a blocked cell, and it never settles on the centre of the target's cell. When the target sits in a blocked cell, the enemy heads for a meaningless point. The enemy should keep to walkable cells and come to rest on the centre of the target's cell. If no route exists, it should wait where it is.

Right now EnemyMove and Enemy.GetCrossPoint both work out a grid index with Round(pixel / 48.0). Setup uses a different rule: cell j is probed with a small rectangle at 24 + 48*(j - 1), and only if that probe misses edge_zone does the cell become lime and get can_get. Once find_path returns a node, the enemy is steered toward path.x * 48, path.y * 48. That point is where grid node n sits in EnemyMove's picture, so the two pictures disagree by half a cell. Rounding also means that a pixel close to a cell's lower edge is assigned to the previous cell. The target at (384, 524) comes out as (8, 11), and the enemy at (120, 240) as (3, 5). Under setup's rule, the cell whose 48-pixel square holds (384, 524) is (9, 11), and for (120, 240) it is (3, 6).

That mismatch is the root cause. The enemy's idea of "the cell I'm in" is not the square setup tested, so it can stand in a blocked square while believing it is in a free one. Its targets are corners, not centres, so it never stops where the target's cell was probed. The fix that keeps everything consistent is to use setup's convention throughout. A pixel belongs to the cell whose square contains it, which I get by rounding (p + 24) / 48 in both GetCrossPoint and EnemyMove. The steering point becomes the cell centre, path.x * 48 - 24 and the same for y. Another option is to move the probes and markers in setup onto the n*48 corners. But the probes decide walkability, and centring a probe on a corner would test a spot that straddles four cells. So I leave setup's geometry alone and change the two mapping sites.

There is another quirk. Setup writes x and y only for free cells, so a blocked cell keeps x = 0 and y = 0. A search that starts or ends in a blocked cell therefore hands find_path a node whose coordinates are zero. I'll write x and y for every cell and keep can_get for free cells only. Then a blocked endpoint is still a properly located node, and the search itself can decide there is no route.

Following on from that, find_path returns the default node, with x = 0, when no route exists. The current code would steer toward pixel 0, which means walking off toward the top-left corner. I'll still compute the direction, but only call MoveOn when path.x != 0, so the enemy waits. This covers the case where the target sits inside a blocked cell. The bounds warning in the comment still holds: the lookup needs 1 <= y <= 16 and 1 <= x <= 26. The new mapping moves some positions up by one index, so a pixel near the right or bottom edge could probably overflow, and that needs a look. The comments about the target and enemy start cells need updating to (9, 11) and (3, 6), and the GetCrossPoint doc comment should say it returns the containing cell, not an intersection.

Other code that depends on the old convention has to change with it. The grid test that expected blocked cells to read (0, 0) should now expect (x, y) everywhere, with can_get still matching walkability. The path tests build their grid in the same way setup does, so they need every node populated, with can_get false for walls.

The tests should pin down four things. First, while the game runs, the enemy's centre stays in a walkable cell, worked out from its pixel position as pos / 48 + 1. Second, it arrives at cell (9, 11) within a step (12 px) of (408, 504). Third, it stays there for a while instead of oscillating or wandering. Fourth, with cell (9, 11) walled off and the target at (384, 524), one call to EnemyMove leaves a fresh enemy at (120, 240).